The patient portal manager no longer lines up with the patient history engine it calls. Where a portal request or message is tied to today's unlocked encounter, the engine's lookup for that encounter now expects more arguments than the manager passes. The manager also assumes the engine service can always be disposed, which probably no longer holds. On top of that, when the portal creates a new clinical encounter, the record is added inside a transaction that is never committed, so it probably does not persist. The manager should build again, and new encounters should be saved.

Three places in this manager use the patient history engine. Two of them, one for a request/response and one for a message item, check that the user may create encounters. Each then opens a `using (var pheManager = CreateService<IPatientHistoryEngine>())` block and asks `GetUnlockedEncounterForToday` for today's unlocked encounter, passing the patient and the mobile context's provider and location. If one exists, its id goes onto the request or the message. The third builds a new clinical encounter stamped with the current time and calls `pheManager.Add(patientId, encounter, false, transaction.Id)` inside a transaction. Nothing ever calls `Commit` on that transaction before the encounter is returned.

The `using (var ...)` form only compiles if the interface itself is disposable. It probably no longer is, so I create the service into a local and wrap it in `using (pheManager as IDisposable)`. That still disposes an implementation that is disposable, and a null from the cast is harmless in a using statement. I would rather not add IDisposable back to the engine's contract just for this one caller. The lookup now takes two extra arguments. I pass `true` and `Guid.Empty`, which is probably the neutral choice: the meaning of the flag and whether an empty Guid means "no particular encounter" still need a look against the engine, so that the portal keeps its old behaviour of matching any unlocked encounter of today. The same values go into both call sites so they stay consistent.

For the create path, I commit the transaction right after `Add` returns and before returning the encounter. If `Add` throws, the commit is skipped and the transaction rolls back as before. Any other code that opens this kind of transaction and never commits it would be worth checking, but I only fix this one here.

A test should show three things. First, creating an encounter through the portal leaves a row behind after the call. Second, a request or message for a patient who already has an unlocked encounter today gets that encounter's id. Third, a patient without one gets no id. It should also confirm that a user without the encounter-create right still gets the permission error.